The KioskIII serial-connection helpers in GardaTia are out of step with the rest of the SDK. They still refer to the KioskIII device type and the Kiosk-specific serial protocol by their older names. The K100, NEO2 and MiniSmartII wrappers are being moved to the current device-type names and to the common IDG protocol for serial connections. The KioskIII helpers need the same treatment so the project builds against the current type definitions. Once that is done, connecting a KioskIII over a serial port on Windows or Linux should behave the same way as it does for the sibling devices.

The KioskIII wrapper has four serial entry points: `useSerialPort(int port)`, `useSerialPort(int port, int baud, string ident)`, and two `useSerialPortLinux` overloads, one taking a path and one taking a path and a baud. Each starts with the same guard. It asks `ZALNORIA_Device.getDeviceType(null)` whether the current device is the KioskIII and asks `getConnectionType(null)` whether the link is `DEVICE_INTERFACE_SERIAL`. If both hold, it returns true without reconnecting. Otherwise it calls `ZALNORIA_Device.useSerialPort` with the KioskIII device type, a protocol, and the port, baud, path and ident arguments. The device type appears everywhere as `zalnoria_device_KIOSKIII`. The two non-Linux overloads pass `DEVICE_PROTOCOL_ZALNORIA_KIOSK1`.

The other wrappers in this batch move to the `IDT_DEVICE_*` names: K100, NEO2 and MiniSmartII. Their non-Linux serial paths switch to `DEVICE_PROTOCOL_IDG`. So the shared device-type enum most likely now uses the `IDT_DEVICE_` prefix, and the IDG protocol is the one these devices use for serial connections. Left alone, the KioskIII file would reference enum members that probably no longer exist, or would keep the device on a protocol the rest of the SDK has moved away from.

I considered adding aliases for the old names in the enum so this file could stay as it is. I don't want two names for one device, and the sibling wrappers are being edited directly rather than aliased. I'll therefore rename `zalnoria_device_KIOSKIII` to `IDT_DEVICE_KIOSKIII` in every guard and every call. I'll switch the two non-Linux overloads to `DEVICE_PROTOCOL_IDG`. The Linux overloads keep `DEVICE_PROTOCOL_ZALNORIA_KIOSK1_LINUX`. That matches the siblings: NEO2 keeps `PROT_SERIAL_WithoutChecksum` on its Linux path and MiniSmartII keeps `DEVICE_PROTOCOL_SERIAL` on its Linux path, so the Linux routes are not being unified here. I still need to confirm that `DEVICE_PROTOCOL_ZALNORIA_KIOSK1_LINUX` survives in the protocol enum after the broader renaming.

The guards need care. Every one must compare against the new device-type name. If any overload still tested the old value, a KioskIII already connected over serial would fall through to a second `useSerialPort` call instead of short-circuiting. Connection-type checks in this file already use `DEVICE_INTERFACE_SERIAL`, so those stay as they are. That differs from NEO2, which is moving off `IPP_COMM_INTERFACE_SERIAL`, and MiniSmartII, which is moving off `DEVICE_INTERFACE_AUDIO`. The argument shapes stay unchanged: port only; port, baud, ident and an empty string; and zero port with zero or caller-supplied baud plus the path on Linux.

Outside this file, any remaining uses of `zalnoria_device_KIOSKIII` or `DEVICE_PROTOCOL_ZALNORIA_KIOSK1` elsewhere in the project probably need the same rename. That includes non-serial connection helpers, device-type checks in the core, and sample code. Whatever maps protocols to transports inside `ZALNORIA_Device.useSerialPort` needs a look too, to confirm that IDG over a Windows serial port is handled for KioskIII the way it is for K100 and NEO2.

A test should pin down the following. First, with the device already reported as KioskIII over serial, each of the four entry points returns true without opening a new connection. Second, otherwise the Windows overloads request the KioskIII type with the IDG protocol and pass port, baud and ident through unchanged. Third, the Linux overloads request the Linux Kiosk protocol with port 0, and baud 0 or the supplied baud, plus the given path. A compile check against the current enum definitions is the first thing I'll verify.